Order receive status values are written as bare integers (1, 2, 3) in the accounting and parts invoice code. The meaning of each number is unclear and easy to get wrong. The code should state Open, Closed and ClosedPaid by name, with behaviour unchanged.

In the accounting routine that attaches payables to part invoices, OrderReceiveStatusID is set to 2 when payableID has no value and to 3 when it does. In the Part invoice code, 3 means "already paid, don't recompute status", 2 is loaded when the rounded totals match, and 1 marks an open order in the reader. These are the same status codes, each written as a raw number. I plan to use a shared OrderReceiveStatus enum in FASTER.Application.Common with Open, Closed and ClosedPaid, and cast it to int at each site. The property and the database column are probably still int, so the casts keep what gets stored exactly as it is.

The one risk is a mismatch between enum values and the existing numbers. Open must equal 1, Closed 2 and ClosedPaid 3, or stored data changes meaning. A test should pin those three values. It should also check that setting a payable yields 3 and clearing it yields 2. Other raw uses of these numbers probably exist elsewhere and still need a search.